The jet pump form still calls helper routines through the old split modules, `CommonNumbers` and `CommonControls`, and still casts design-alert list items to the old list item type. Elsewhere in the project these helpers are now reached through a single `Common` module, and list items use the renamed `RENVEVIAListItem` type. Because the form has not caught up, it no longer lines up with the rest of the code and probably will not build. The form should use the current module and item type names. Its behaviour should not change: jumping by label, loading fonts, checking design alerts and restoring checks.

Today this form reaches its helpers through two modules. The two label-double-click handlers turn a tag string into an integer with `CommonNumbers.CInteger(tagValue, False)` and pass it to `WORKMOD.PipeIndexFromTag`. The load handler calls `CommonControls.SetFonts(Me)`. The design-alert restore loop calls `CommonControls.Find_ListBox_ItemData_ListIndex`. The ItemCheck handler casts `LST_DesignAlerts.Items(e.Index)` to `AFTListItem` to read `.Value`. Elsewhere in the project these helpers are now called as `Common.CSingle` and `Common.EnableControlsInContainer`, and `AFTComboBox` is built on `BindingList(Of RENVEVIAListItem)`. So this form is now out of step on both counts.

The fix is to switch each call to `Common` and the cast to `RENVEVIAListItem`, keeping the arguments exactly as they are. In particular the `False` flag to `CInteger` stays, so bad tag text still does not raise. I am not adding a local alias or a wrapper to keep the old names working. The other files call `Common` directly, and a shim would only hide callers that have not yet moved. One thing to notice: another file still calls `CommonNumbers.log10` right next to `Common.CSingle`. So `CommonNumbers` probably still exists for some members, and I should only retarget the ones that have moved, not assume the whole module is gone. The cast also has to match whatever type `LST_DesignAlerts` really holds now. If the list is filled with `RENVEVIAListItem` objects, the old cast would fail at run time the moment an item is checked. I still need to check how that list is filled.

Nothing else in the logic changes. Negative indices are still ignored while the list loads, "None" tags still exit early, and any check state other than Unchecked still counts as checked. For testing, I want a build with no leftover references. Then on the form I want to confirm four things: double-clicking a pipe label jumps to the right pipe, checking a design alert updates its usage, reopening a junction re-checks its stored alerts, and stored values that are no longer in the list are skipped.